The ArrowRain and Mine special attacks need rebalancing. ArrowRain's spread and timing do not play well as currently tuned. Mine's barrel projectile also needs adjusting, while the Arrow and Barrel ammo otherwise stay as they are. The other specials should behave exactly as they do now.

The special attacks are wired onto the gui object from shared helpers. Fire takes a name, an Ammo object, a float and two integers. Ammo takes a template name followed by four numbers. ArrowRain is currently built with 0.2f, 4, 5 on Fire, and Mine's barrel with 1 in Ammo's third slot. I want ArrowRain at 0.1f, 3, 5, keeping the last value. I want Mine's barrel at 1.5f in that third slot, leaving the 200, 1 and 30 around it alone. The meaning of each slot is probably an interval, count or scale, but I should confirm it against the Fire and Ammo definitions before trusting my reading.

I keep the change to these two call sites rather than touching the helpers. Guard goes through the same Fire and Ammo code and ChargeShot through the same Ammo code, so a change inside the helpers would also shift them. Passing 1.5f into Ammo's third parameter needs that parameter to be a float. It accepts integers like 20 for ChargeShot, so I must check it isn't declared as an int. A test should assert the constructed ArrowRain and Mine settings, and check that Guard and ChargeShot stay unchanged.